Loading the cached Facebook data at startup can throw if the stored file is corrupt or unreadable, and that exception escapes the load routine. A damaged cache should not break the caller. It should be logged and treated like a missing cache, leaving the Facebook model unchanged.

Right now, if the Facebook data file exists, the code calls _fileStorage.Load, checks FormatVersion against FORMAT_VERSION, and deserializes data.Data with JsonMapper.ToObject into CachedData before applying it to facebookModel. The comment above says a missing file, a different format version, or a null parse leaves the model alone. A file that is truncated or holds malformed JSON probably makes Load or JsonMapper throw, though, and nothing catches that. So a bad cache on disk can break whatever calls this.

I'll wrap everything after the Exists check in a try block and catch System.Exception. That covers failures from the load, from the parse, and from ApplyToFacebookModel. In the catch I log through SBDebug.LogError and keep going, so the model stays unchanged just as it does for a version mismatch. I'm catching broadly because the exact exception types these calls throw still need a look. I'm not deleting the bad file here. One thing to watch is that ApplyToFacebookModel may throw after it has already changed part of the model. A test should save a file with garbage JSON and the current FORMAT_VERSION, then check that loading doesn't throw and the model is left as it was.